In the V-Ray for Grasshopper mesh-light component, re-solving fails to clear the plugins that the previous solve created. The lights also come out far too bright or wrong in colour. Each re-solve should replace the old lights cleanly, and the chosen colour should appear as picked.

At the start of a solve, the component loops over currentPlugins and calls renderer.RemovePlugin on each one before clearing the list. The renderer's API for deleting a plugin is probably DeletePlugin, which returns a bool. The renderer tests exercise DeletePlugin, so I will switch to it. That way the mesh lights from the previous solve really leave the scene. An alternative would be to keep the plugins and reuse them, but the other material components replace their plugins on each solve, and deleting keeps this component consistent with them.

The colour problem is a range mismatch. The code builds VRay.Color from the raw System.Drawing.Color R, G and B bytes (0–255), but V-Ray expects floats in 0–1, so a red light gets a value of 255. I will divide each channel by 255.0f. The modulo cycling for colours and intensities stays unchanged. A test should check that a pure blue input reads back as (0, 0, 1). It should also check that a second solve leaves only the new lights in the renderer.